Code elsewhere in the project refers to branch-type, input-type and custom-table-variable values by names that the enums in clsProject do not define. It also refers to depth, DO, user-versus-prebuilt and rates-calculation types that do not exist at all, so the project does not build. Those references should resolve to the existing values they mean, without renumbering anything already stored or compared.

The branch-type enum currently runs from the main stem through btSubBranch9 to btSubBranchMax. enumInputType has only itInput and itCalc. The custom table variable enum ends at Null. Other code loops over branch types from an intake end down to the main stream, treats TypeDesc(0), "Fixed", as the entered value, and bounds the custom table variables by ranges ending at ComputedDO14 and ToxLimit and starting at CBODu. It also uses dtEnter, dxEnter, User and FlowThru. I could rewrite every call site in terms of the existing members, but that spreads the meaning across many files. So I'll add alias members that equal existing ones: btIntake = btSubBranchMax, btMainStream = btMainStem, Fixed = itInput, and ComputedDO14, CBODu and ToxLimit equal to SumArea, Depth and NH3Violation. The depth, DO and user types become small enums pinned to itInput, and FlowThru is 0.

Each alias goes last in its enum, so no existing member's implicit value shifts. The catch with aliases is that ToString on a shared value may return either name, and [Enum].GetValues returns the value twice. Any code that shows enum names, parses them or iterates all values still needs a look. Tests should pin the alias values and the loop bounds. They should also check that a step -1 loop from btIntake to btMainStream visits every branch type exactly once.